MyAction plays its start and end effects with only a source object and no target. These effects belong to the entity the action is applied to, so they should also target that entity. Otherwise they may not line up with how other playables are started.

Today MyAction starts myEffect and myEndEffect by calling MyPlayableUtility.PlayPlayable with just the prefab and myApplyEntity.gameObject. The utility's entry points visible here take a prefab, a source, and then either a target GameObject or a target Vector3 before the optional speed, skill and argument dictionary. So a two-argument call leaves the target undefined. It probably depends on some other overload or default, and I still need to check that. For an action effect, the entity that applies it is also the entity it plays on, so I pass myApplyEntity.gameObject as both source and target.

I could use the Vector3 overload with the entity's position, but that fixes the effect at one point instead of binding it to the object. The GameObject overload keeps the target live. Neither call needs speed, skill or an argument dictionary, so the defaults stay. The existing null checks on the effects stay too, and the end playable is still kept so OnDestroy can stop it. I still need to check other callers that play a playable with a source only. A test should confirm that both playables get the apply entity as source and as target.